The MuxDevice string helpers are misspelled: getStringFormZeroedBytes and getStringFormZeroedChars use "Form" where "From" is meant. Callers in several projects read awkwardly and are hard to search for. The helpers should carry the correct "From" spelling everywhere, with behaviour unchanged.

This file parses a binary buffer. It reads a two-byte slave count, then the device name, then for each slave up to maxAwgInstances it reads a DeviceAddress, a name, a notChecked flag, and skips reserved bytes. Both name reads go through MuxDevice.getStringFormZeroedBytes, which collects characters up to a null terminator and advances idx past them. The typo sits in the helper names themselves, so the clean fix is to rename getStringFormZeroedBytes and getStringFormZeroedChars at their definition and update every caller. Keeping the old names as forwarding aliases would only leave the misspelling around.

Here only the two call sites change. Parsing logic and the ref idx advance stay the same. Other callers, such as getLocationString and the viewer's getLocation, need the same update. A similar typo, buildTableColums, gets fixed alongside. I should search the whole solution for "Form" callers so nothing stops compiling. Since this is a pure rename, a successful build is the check.